The video list page's code-behind is hard to read. Local variables have names that say nothing about what they hold. One is the deserialized list of sessions from the server. One is the answer to the delete confirmation prompt. One is the set of cached .mp4 files cleared before playback. The file-size calculation also carries a redundant cast that makes the arithmetic look more subtle than it is. The page should read clearly to the next maintainer, and its behaviour must not change: download status, delete confirmation and cache clearing should work exactly as they do now.

Right now the method that fetches the session list deserializes the response into a variable called `resX`. It then walks it in one of two loops: one that compares each `item.FileName` against the stored `strPath` folder when a folder is stored, and one that marks everything as not downloaded when no folder is stored. Then it returns it. In `btnDelete_Clicked`, the result of the Persian "are you sure you want to delete" `DisplayAlert` lands in `present`, which reads as if it meant "the file is present" rather than "the user said yes". The playback path collects `Directory.GetFiles(CacheDirectory, "*.mp4")` into `fs` and deletes each one. None of these names tells a reader what they hold, and `present` actively misleads.

I rename them to `videoList`, `confirmed` and `cachedMovies`. Each is local to its method, so the rename stays inside this file. I still have to catch every use. `resX` appears in both loops and in the return. `present` appears in the early-return check. `fs` appears in the foreach. I also drop the outer `(float)(...)` around `info.Length / 1024f / 1024f` in both size computations. `info.Length` is a long, and dividing by a float literal already yields a float, so the cast does nothing. Removing it changes no value, and the existing comment about 12.7 truncating to 12 stays accurate. I leave the truncation to int, the `'/'` check and the `Remove(Length - 2, 2)` trimming of the server size as they are. Those are behaviour, not naming, and changing them would go beyond a readability pass.

I considered a broader cleanup: pulling the duplicated size comparison, used both in the list builder and before playback, into one helper. The comment there already warns the two must stay in step. But that is a structural change with its own risk. This pass should be something a reviewer can confirm at a glance as behaviour-neutral, so I keep to renames and the cast.

For verification, there is probably no automated test around this page. A manual check should confirm three things. With a download folder set, a fully downloaded file shows as playable, and a file short by less than one MB still counts as complete. Declining the delete prompt leaves the file in place. Opening the player still clears cached .mp4 files. The build succeeding is the main guard that no old name was missed.